When FileBatch runs under Mono on Linux, the menu items and links that should open something do nothing useful. This covers opening the save folder, the application folder, and the vendor's product, purchase and cooperation web pages. On Windows these open in Explorer or the default browser, but on Linux they are never handed to the desktop. Users on Linux should get the same result as on Windows: the folder opens in their file manager and the page opens in their default browser.

Every place in this form that opens a folder or a URL calls System.Diagnostics.Process.Start with the bare target. That covers the save-folder button, the software-update link, the website, buy and cooperation menu items, and tsmiOpenAppFolder with Application.StartupPath. On Windows, the shell resolves the target to Explorer or the browser. Mono's Process.Start on Linux does not pass a folder path or an http link to the desktop environment, so nothing opens.

Patching each call site with its own platform check would scatter the same logic six times. Instead I'll add a small static helper, Desktop.Open, and route all of these calls through it. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the target as the argument. Otherwise it keeps the existing Process.Start(target) call, so Windows behaviour does not change.

Two edge cases matter. First, the target is wrapped in double quotes so paths with spaces reach xdg-open as one argument. Second, backslashes are turned into forward slashes, because the save folder or other paths may carry Windows-style separators. That replacement also runs on URLs, which is harmless for the ones here since they contain no backslashes. The PlatformID.Unix check probably also matches macOS under some Mono versions, where xdg-open is usually missing, so that case may still need a look.

Other forms in the project probably use Process.Start the same way and should be checked. A test should confirm two things: on the Windows branch the target string is passed through unchanged, and on Unix the xdg-open argument is quoted and has its backslashes converted.